File downloads and transfer throttling in the cloud drive service do not match the rest of the service. The download-with-options path builds its URL from the general content endpoint, while the other download paths use the dedicated download URL. The throttling limits are computed as KB/s × 1024 in 32-bit arithmetic, so a large configured limit can overflow into a wrong or negative bytes-per-second value. The download request is also tagged with a health-metric name that no longer fits the request names in use elsewhere. Downloads should go to the right endpoint, and the limits should hold for any configured value.

Today the download that takes options formats `DownloadMicroServicePath` with the node id and passes it to `GetCloudDriveContentV1Url`. The other download in this class resolves its URL through `GetDownloadUrl`. The two paths can therefore reach different hosts for the same kind of request. I will switch this one to `GetDownloadUrl` with the same micro-service path. The `UriBuilder` logic that keeps existing query parameters and appends only non-null options stays as it is, so only the base URL changes.

The throttling caches compute `Math.Max(customer, app) * 1024`. Both operands are probably `int`, so the product is `int` and wraps once the KB/s value goes past about two million. Writing the multiplier as `1024L` promotes the arithmetic to `long`. That is a smaller change than casting each setting, and it leaves the max-of-customer-and-app rule and the 10-second cache untouched. I still need to check that `_getMaxDownloadBytesPerSecond` and `_getMaxUploadBytesPerSecond`, and whatever reads them, are typed for `long`. If they are not, this will not compile, or it will narrow the value again further down.

`DownloadFileWithProperties` currently attaches `AmazonHttpRequestProperties` with `HealthMetrics.Request.Download`. Elsewhere, request metric names are being brought in line with a different set, such as `GetNode`, `CdsPostNode` and `InitiateMultipartUploadPost`. I will create this request without properties instead of picking a new name. The range header handling for `byteFrom` and `byteTo` stays the same. Callers of `ListChildren` and `ListNodes` elsewhere now use `filters`/`limit` and `kind`, so their signatures need to agree.

Tests should check three things. First, a large KB/s value yields the exact product in bytes per second and not a wrapped value. Second, the options download hits the download URL and keeps its query string. Third, a ranged download still sends the expected `Range` header.